Pallets that Solviria receives through its sale-return receiving cannot be shipped whole after an order has been picked from them. The receiving writes one received status name, the whole shipping looks for another, the shipping cancel gives back a third, and the case pick looks for a fourth. Each has its own value in the LPN status enum, so the flows do not see each other's pallets. The wanted outcome is that a received pallet counts as received to every Solviria step. The order should then ship fully, and each pallet's case record should keep the quantity that was not shipped.

Today the status enum gives 收货 the value 21, Received 30, 已收货 31 and 三方实收 32. Solviria's receivings set 三方实收, its whole shipping takes Received, its shipping cancel gives back 收货 (which its receiving cancel then takes), and its case pick takes 已收货. These are four different numbers for one real state. So a pallet written as 32 by SaleReturnReceiving is probably never matched when WholeShipping filters on 30, and the order is left unshipped.

One fix would be to change each Solviria flow to read and write the same name. But those names are spread over receiving, shipping, the cancels and the case pick, and some may have meaning elsewhere. It is smaller and more consistent to make the four names aliases of a single value, 30, and keep every call site as it is, with a comment on which flow uses which name. The risk is anything stored or compared as 21, 31 or 32 in existing data or SQL literals. That still needs a look, and rows may need migrating. Duplicate enum values also change how ToString and parsing resolve names, so any code that serialises the name instead of the number needs checking.

The test should go end to end. Set up the SO flow with the stock-up step (80) that whole shipping sets. Create a receipt for two SKUs (4 and 3). Receive each onto its own LPN at the cross-warehouse dock through SaleReturnReceiving, pick an order of 3 and 2 from them, then call WholeShipping. The test then pins shipped quantities of 3 and 2 on the two lines, order status 60, and a remaining lpn_detail quantity of 1 on each pallet. That last check covers the case that a whole shipping of a partly picked pallet must not wipe out what was left.